The voice setup screen in settings keeps its own list adapter, its own voice wrapper type and its own copy of the Google TTS engine name. The same concepts already exist in shared code, and the duplicate types make the settings code harder to maintain alongside the other screens being moved onto shared types. The voice setup screen should use the project's shared phrases adapter, the shared voice info type and the engine name held by the voice manager. Listing, sorting, shadowing, selection and the on/off behaviour must stay as they are today.

Today the fragment builds its list with a local ListViewAdapter and fills it with VoiceDataWrapper objects. It compares engines against AndroidServices.C.TtsEngineGoogle, both for the field's initial value and when it picks the default engine. While building the list it calls LanguageCode() and CountryCode() on each wrapper and matches them against the language resource rows. It pushes the result with SetItems and marks the saved voice with SetSelected. When voices are switched off it passes null to SetItems and hides the empty-list message.

The shared PhrasesAdapter in SpeedcamApp.Adapter is being retyped from PhrasesItem to A.VoiceInfo, so it can hold exactly the rows this screen needs. Keeping a second adapter and a second wrapper class for the same data makes no sense. I will switch the field and the construction in OnCreateView to PhrasesAdapter. Every VoiceDataWrapper becomes A.VoiceInfo: the three lists, the constructor calls with engine name, voice code, installed flag and EngineName, the click cast, and the local functions Predicate, CheckShadow, IsGoogleEngine and IsOtherEngine. The accessors become GetLanguage() and GetCountry(). SetItems becomes AddItems and SetSelected becomes SetActive, following what the shared adapter offers. The Google engine name comes from VoiceManager.GoogleTtsEngine, since this fragment already calls VoiceManager.LocaleFromString.

I considered adapting the old adapter to wrap the new type, or adding SetItems and SetSelected aliases to PhrasesAdapter. Either would leave two names for the same operation. The wider cleanup, such as the triplog adapter and the device-info helper, replaces the type outright, so I do the same here.

The naming is not a pure rename, and the difference needs checking. The adapter's AddItems, as far as I can tell, only calls AddRange when the list is not null. I still need to look at the rest of that method. If it does not clear _items first, then AddItems(null) in the voices-off branch would leave the old rows in place instead of emptying the list. A second load would also append a second copy of finalList. The code comment promises that switching voices off empties the list. Before relying on AddItems I need to confirm it replaces the contents, and fix the adapter if it does not. SetActive also has to accept null, because the load path passes null when no row matches the saved engine and voice code.

The click handler still returns early when the cast yields null, and it still ignores a tap on the already selected row. Installed voices are still marked active and saved together with engine, voice code and display name. A.VoiceInfo has to expose Engine, VoiceCode, Installed, EngineName and LangName, because the sorting and predicates use them. Whether GetLanguage and GetCountry give the same values for codes without a country still needs a look. Otherwise the resource matching would silently drop rows. The Google-first ordering, where the default engine's voices shadow the same codes from other engines, depends only on _defaultEngine. That holds as long as VoiceManager.GoogleTtsEngine has the same value as the old constant.

A test should load the fragment with a Google engine and one other engine. It should check that Google voices come first, each group sorted by LangName, and that shadowed codes from the other engine are dropped. It should check that the saved engine and voice code row is active, and that with no match nothing is active. It should also check that turning voices off leaves the list empty with the missing message hidden, and that reloading does not duplicate rows.